The private helper in OpenLootBoxCommand that removes the tutorial special order has an unclear trailing "1" in its name, so it reads as if other numbered variants should exist. It should carry a plain, descriptive name so the tutorial loot box flow is easier to read and maintain.

When the loot box type is TUTORIAL_BOX, OpenLootBoxCommand calls TrashTutorialSpecialOrder1 before hiding the top container and showing the loot box panel. That helper checks m_tutorialManager.IsComplete(TutorialStep.ORDER_SPECIAL_CLEARED) so it runs at most once, and its comment says the step is marked complete even when no completed order exists. The number suffix in the name is unclear and suggests a series of numbered helpers. Nothing in the call site or the comments points to one, so I'm dropping the suffix and keeping the behaviour exactly as it is.

The method is private, so the only reference to update in this class is the call in the TUTORIAL_BOX branch. Only this file is changing, but I'll still search the project for the old name in case reflection or string lookups use it. A test should confirm that opening a tutorial box still clears the special order once and marks ORDER_SPECIAL_CLEARED.